Code that holds a RaidBossArrivalEffectController has to pass the animated flag every time it calls Show or Hide. It cannot just call Show() or Hide(). A bare call should be accepted and animate by default, so triggering the raid boss arrival effect stays short and consistent.

Right now the Show and Hide overrides in RaidBossArrivalEffectController declare animated as a plain bool with no default, and only didFinishDelegate is optional. C# picks default values from the declaration on the static type of the reference. So when a caller holds this controller by its own type, it must supply animated, even if GameUIController gives the parameter a default. I'll put animated = true on both overrides. That is smaller than adding separate no-argument overloads, which would just repeat the same signature. It also leaves the bodies alone, including the step that stops a pending showingAnimation before starting again.

Because C# resolves defaults by static type, I still need to check what default, if any, GameUIController declares. If it differs from true, a bare call would behave differently depending on whether the reference is typed as the base or as this class. Other subclasses, such as SearchUserViewController and MessageListViewController, keep animated required, and I'm not touching them. A test should confirm that a bare Show() and Hide() on this controller take the animated path. It should also confirm that calling Show twice still plays the sprite and sounds only once.